The methods that register and deregister session message handlers use confusing local names. The delegate for HandleChangeNotification is called "bustedNewMessageHandler", which suggests something is broken when it is not. The one for HandleRxDataChanges is called "newMessageHandler", which says nothing about its purpose. Anyone reading the subscription code, or checking that every event id is removed on teardown, has to trace each delegate back to its method. The local names should make clear which handler each one wraps. Behaviour must stay the same, including which events go to which handler.

Two methods build the session subscriptions. The first creates one EventHandler<MessageReceivedEventArgs> over HandleChangeNotification and registers it with _Session.RegisterMessageHandler for many event ids. These include the entity events, the status message list events, user entry modified, custom button definitions, agent activation, the filtered status message list, display name format changes, agent activation updates and id 253. It then creates a second delegate over HandleRxDataChanges and registers it only for eThinSessionEvt_RxDataUpdated. The comment says message 421 gets its own handler because it concerns only the current user's response-management cache. The second method mirrors this with DeregisterMessageHandler, building fresh delegates over the same two methods.

The problem is only the names. "bustedNewMessageHandler" suggests a defect or a workaround, yet it is the ordinary change-notification delegate. "newMessageHandler" is generic enough that, next to the first name, a reader cannot tell which handler method it wraps without scrolling back to its construction. That matters most in the deregistration method, where the point of reading is to confirm that each id is removed from the same handler it was added to. I will rename them after the methods they wrap: changeNotificationHandler and rxDataChangesHandler.

I could go further. I could cache the two delegates in fields so that register and deregister use the identical instance. Or I could fold the long id sequences into a shared table walked by both methods. Either would reduce the risk of the two lists drifting apart. But the existing comment already explains that a new delegate over the same method and target compares equal, so removal works. Changing the structure would widen a readability fix into a behavioural change to subscription code that runs under a try/catch with tracing. I will keep the edit to a rename and leave any restructuring for a separate decision.

The rename has to be applied consistently in both methods. Every register call must have a matching deregister call that uses the renamed variable for the same id. RxDataUpdated must keep pointing at the HandleRxDataChanges delegate and not get swept into the change-notification name by mistake. Id 253 stays a bare literal on the change-notification handler in both places. I am only renaming the variable around it. Both variables are locals, so nothing outside these two methods should reference them, and no other code should need to change. A build will confirm that no old name is left behind.

Because the delegates are rebuilt in each method, the rename does not touch delegate identity. Equality depends on the target method and instance, not the variable name. Whatever matching DeregisterMessageHandler does internally, probably delegate equality, sees exactly the same arguments as before. The surrounding comment about the shared handler instance still reads correctly, since it describes the delegate and not its name.

No new behaviour needs testing, but a test that pins the wiring would guard this and future edits. After registration, each listed event id should route to HandleChangeNotification, except RxDataUpdated, which should route only to HandleRxDataChanges. After deregistration, no handler from this object should remain for any of those ids, including 253. If the session type can be faked or inspected, that check is cheap. It would also catch the list-drift risk I am choosing not to address structurally here.